Now that more API response classes share the class name `Value`, the bare `Value` in `GetDriverFolderInformation` is probably ambiguous. The project should build again. The method must keep returning the same drive-item object for a folder path, or the root item for an empty path.

Today `GetDriverFolderInformation` builds a Graph request of the form `/Drives/{driverId}/root{folderPath}` and sends it with the bearer token. It deserializes the response into `Value`, relying on a using directive to resolve that name to the SiteDriverFiles response class. Other work probably introduces a second `Value` class under another ApiObjects namespace that this file also imports. The short name then resolves ambiguously, so the code no longer compiles, or binds to the wrong type.

I could add a using alias or rename the JSON-shaped classes. Renaming would break the convention of mirroring the API payload names. An alias adds indirection for one call. So I qualify the name as `ApiObjects.SiteDriverFiles.Value` at its two uses: the return type and the `DeserializeObject` type argument. They must match. Other methods here that still use bare `Value` need a look too. A test should check that deserializing a folder or root item response still fills the same properties.